The converter test inserts a default version reference called 'Intrasis 3.0' before converting an old site. That looks like a real release entry and may be confused with one. The test's reference should have a neutral name that plainly marks it as the converted default.

Right now the test opens a transaction, runs the OldSite script and commits. It then inserts a VersionReference row with the Name and Description 'Intrasis 3.0' and a null Type. It reads back MAX("VersionReferenceId") as defVersionRefId and sets the converter's private _slRelationTypes by reflection. The comment says ConvertDb keeps the relation types and version reference of the copied rows. So this row is only a default the test compares against. Its release-like name suggests a meaning it does not have, and the name could match an existing or looked-up version reference. I have not checked whether any code resolves version references by that name; that still needs a look.

I will rename both Name and Description to 'Converted' and keep the insert otherwise the same. The id is still taken by MAX, not by name, so nothing else in the test has to change. The test should still show that copied rows keep their own version reference and do not silently take defVersionRefId.